Several public names in the accessor API are misspelled: the execution event is OnExcuted, and related names like CannelNumber, Watting/Waitting and OnError4Porperty are also wrong. Callers have to type these typos. Please rename them to correct spellings so the API reads properly.

This monitor class subscribes to the accessor's OnExcuted event in its constructor and unsubscribes in its cleanup path. The handler is a private method with the same misspelling. The event is declared on the accessor interface and raised after Excute sends the reply. The spelling fix is a breaking rename, so a forwarding alias makes no sense. Keeping the old event as an obsolete alias next to the new one would also keep the typo alive. I will rename the interface event to OnExecuted and update every subscriber in the same change. The other spelling fixes land alongside it: ChannelNumber, Waiting, OnError4Property.

In this file, the subscribe line, the unsubscribe line and the handler name all have to change together. A mismatch there would leave a stale subscription or fail to compile. The handler body stays as it is. Some user-facing strings, such as "<Excute>" and "Reault", keep their spelling in the sibling monitor and could be fixed separately. The receiver tests subscribe through OnExecuted, so they should confirm the event still fires once per handled request.